When a source comes back with a new ID but the same device and type, cleaning up invalid source entries drops its friendly name and hidden state instead of carrying them over. The user's custom name and hidden choice should follow the source to its new ID.

In `CleanupInvalidSourceEntries`, the first passes remove every friendly name, hidden entry and identifier whose ID is not in `currentSourceIds`. Only after that does the migration loop look for old IDs in `Config.SourceFriendlyNames` and check `Config.SourceIdentifiers` for a matching DeviceId and SourceType. By then the stale keys are already gone, so the loop never finds anything to move.

I could reorder the method so the migration runs first. That would change what the worked example's count of 4 means and reshuffle the passes. Instead I take copies of the names, hidden list and identifiers before the passes run, and have the migration read from those copies. Moved keys are removed from the copies rather than from Config, so two current sources with the same device and type can't both claim one old entry. The identifier probably moves the same way; I still need to check that part. I also update the worked-example comment. A test should start with "optical-1", named and hidden, with an identifier for device-a/optical. With only "optical-2" (device-a, optical) current, the test should assert that "optical-2" ends up with the name and is hidden.